When a Bolt Plus robot is torn down, one toy event subscription, the battery-voltage-state response handler, is never detached. The old robot object stays reachable through the toy and can still react to battery responses after it should be gone. Teardown should detach every handler it attached.

The teardown block of this robot class detaches a long run of handlers from _boltPlusToy: the compressed frame player notifications, the battery voltage state change notify handler, its enable response handler, gyro max, collision detection, and more. GetBatteryVoltageStateResponseHandler is missing from that run. It is probably attached in the matching setup, where the other battery handlers are wired up. If so, the toy keeps a delegate pointing at this instance after teardown. A reconnect would then likely stack a second subscription, and battery responses could reach a dead robot.

The fix is one more -= line next to the other battery handlers, which keeps it consistent with the existing pattern. I still need to check that the setup really uses += on that event with the same method, because otherwise the line does nothing. A test should tear down a robot and then raise a get-battery-voltage-state response on the toy. It should confirm the old instance's handler does not run, and that reconnecting yields exactly one invocation.